The content-stream parser that gathers the images drawn on a page, and the one that records which colour models a page uses, have names that say nothing about what they do. The same goes for their properties. In page image extraction, a flag called RebuildForm controls whether image data is pulled out. A list called ToggleDrive holds the found images. Readers are misled, so these should get names that describe their purpose.

Right now the page's image extraction builds a ConditionDesigner, sets RebuildForm from includeImageData, and points Context at the page's content stream container. It parses each entry in contentsArray, calls HandleEndParsing, then walks ToggleDrive and converts every image corner from standard to visual coordinates with PdfPageHelper.ConvertStandardPointToVisual before wrapping the list in a PdfVisualImageCollection. None of those names match the class summary, which says it walks a content stream, tracks the CTM and collects images. ActivatorEditor, with FormatOutline, AttachTemplate and EditMenu, has the same problem next to its own fields hasRgb, hasCmyk and hasGray. I'll rename them to VisualImageCollector with ExtractImageData and Images, and to ColorModelMonitor with HasRgb, HasCmyk and HasGray.

This is purely a rename, so behaviour should not change. The recursive form parsing inside each class must use the new names too. That covers the nested parser that copies the extract flag and appends the child's images, and the colour editor that ORs the child's flags. The colour check in the standards validation code needs the same update. Because both classes are internal, callers elsewhere probably only need a search to confirm. Existing image-extraction and colour-model tests should pass unchanged.